When a sort column is supplied, the lookup that returns customer names for a given RM group and customer group fails or returns an error. Instead it should return the mapped customer names no matter which sort column the caller requests.

Right now the method builds an inner query through Get_Mapped_Group_Customers_SQL. That query selects "DISTINCT CD.CustomerID" and receives strOrderByColumnName. The result goes into SQL, and strSQL then wraps it in an outer query that starts with "Select A.Customer_Name". The inner query only picks out distinct customer IDs, so it gets an ORDER BY on a column outside its select list. The database most likely rejects this, either because the ORDER BY item is not in a DISTINCT select list or because ORDER BY is not allowed in a subquery. Ordering at that level does nothing anyway.

The fix is to pass an empty order-by string to the inner builder and leave EnableGroupBasedMapping and storeCustomerId as they are. I would rather not change the builder itself, since other callers probably rely on its ordering. I still need to check that the outer query applies strOrderByColumnName, so the caller's sort is kept. A test should run this lookup with a non-empty sort column and confirm that it completes and returns names in the requested order.